SpreadChart's static constructor registers the wrong label formatter plugins with the chart model. Chart label formatting should be offered through the date/time formatter and the general formatter, so that chart axis and data labels can use date/time and general number formats.

Today the static SpreadChart constructor registers a LabelFormatterPlugin and a GeneralLabelFormatterPlugin with FarPoint.Win.Chart.ChartModel.AddLabelNumberFormatPlugin. The comment says this happens once per process for all chart models, so whatever gets registered here decides which label formatters every chart offers. The intended formatters are DateTimeFormatterPlugin, an internal class implementing ILabelFormatter, and a general counterpart, GeneralFormatterPlugin. I'm keeping the registration in the static constructor, because moving it into instance construction would register duplicates each time a chart is created.

DateTimeFormatterPlugin and its DateTimeFormatEditor2 are also moving their resource lookups from SpreadResources.ResourceManager to SpreadResources.ResourceStrings2. Otherwise FormatterName and the editor labels might come back null. I still need to confirm that GeneralFormatterPlugin exists and implements the same interface, and decide whether the old plugin classes are now dead code. A test should check that the registered formatter names resolve to non-null strings, and that creating several SpreadChart instances registers each plugin only once.